Code that only touches WrapperMain, such as the new tests that log in to an offline database, should not need the offline-save log window's type resolved just because WrapperMain has a field of that type. The window should still be created on first use and recreated after it is disposed.

Today WrapperMain keeps the offline-save log in a static field declared as DbSaveForm. The m_DbSaveForm property creates a new DbSaveForm when the field is null or the form is disposed, and returns it. Because the field itself has that type, loading WrapperMain probably makes the runtime resolve DbSaveForm's type, even in a test run that never opens the log. I want that dependency to apply only when the property is actually called.

I will type the field as System.Windows.Forms.Form and cast back to DbSaveForm on return. IsDisposed is defined on Control, which Form derives from, so the null-or-disposed check still works, and only DbSaveForm instances are ever stored in the field, so the cast cannot fail. The public property keeps its DbSaveForm type, so callers do not change. A test should check two things. First, the wrapper login and logout path runs without touching the form. Second, the property returns the same instance until that instance is disposed, and a fresh one after.